The demo prints bolt 1's VIN and torque by looking up the same record twice in one line. That repeats work and could mix fields from two different lookups. It should fetch bolt 1 once and print both values from that one record, with the output text unchanged.

Right now the line that reports bolt 1 calls bolts.GetModel(1) twice inside the same interpolated string, once for vin and once for torque. Each call is probably a full lookup in the collection or store. If GetModel hands back a fresh object or can see changes between calls, the two fields might not even come from the same record. Since other files are changing alongside this, I want the demo to use the collection the way real callers should: look up once, then read from the result. The worker line already calls logins.GetModel("worker") only once, so it needs no change.

The simplest fix is to store the result of GetModel(1) in a local and interpolate vin and torque from it. I'm not adding a null-conditional like the bolt 3 line uses, because this change is only about the double lookup, not about how a missing bolt 1 is handled. A check should confirm that the printed "bolt 1:" line reads exactly as before and that GetModel is called once for id 1.